In the MTP service form, unticking a procedure in the Procedures list for process values sometimes changes the wrong row. The list's header names the ticked process value row, for example "Procedures: LevelIn". But if the grid's current row is a different one, say FlowIn, the edit lands in FlowIn's column 4 and LevelIn stays as it was. Procedure edits should always go to the row whose list is on screen. This applies to both the input and output grids.

Both CellValueChanged handlers, for ProcessValues_In_Procedures and ProcessValues_Out_Procedures, take the target row from CurrentRow.Index of the parent grid. The procedures list, though, is built for the ticked row: in the scenario I'm fixing, the header reads "Procedures: LevelIn" while the current cell sits on FlowIn. Current row and ticked row can differ, and the handler follows the wrong one. So I'll find the target by scanning the parent grid for the first row whose column 1 value, lowercased as a string, equals "true". I'll keep the existing i < 0 early return so nothing is written when no row is ticked.

I'm taking the first ticked row on the assumption that only one row is ticked at a time, which is probably how the list header is chosen too. That still needs a look. The scan calls Value.ToString() and will throw if a row's column 1 is null, for example a new blank row, so I should check what values new rows start with. I'll also update both doc comments to say "ticked" instead of "current". The test makes FlowIn current, ticks only LevelIn, and checks the header. It then unticks the first procedure and asserts that LevelIn's column 4 becomes "" while FlowIn's stays "1".